Items built from a plain list of file paths are assembled by hand in a helper, separately from how recent-documents items are built, so the two can drift apart. File counts are also computed in more than one hand-rolled way. File items should come from one builder, and folder file counts from one definition of a folder's files.

Today `ToItem` is private, so `ConverterToCoreItemInfo` copies its logic and sets ID, FullName, Name, DisplayName, Type, Length, LastWriteTime and Parent itself. Any later change to `ToItem` would silently miss that path. I make `ToItem` internal and have the converter call it with `CoreCategoryType.Unknown` and the given parent. Since `ToItem` does not set `Checked`, the converter sets `Checked = true` on each item afterwards. Only existing files reach it, so it only builds file items.

For `FileCount`, both `ToItem` and the clone in the transfer core sum each child's `FileCount`, or 1 for a file. I replace both with `Files().Count()` on the folder. This should give the same result if `Files()` yields every file in the subtree, which I need to confirm. In the clone, the count must cover only children whose `Checked` is not false, because `Files()` runs on the filtered copy. `Offers` now matches file IDs only, so folder IDs no longer match. Tests should check that converted items equal `ToItem` output apart from `Checked`, that nested and empty folders get the right counts, and that `Offers` rejects a folder ID.